The transparency mask and the masking-tape mask each keep their own copy of the same render-texture housekeeping. That copy covers making one mask per part sized like the part's active layer, remaking masks when a size changes, dropping extra masks, reading a mask back, clearing it to a colour, releasing it, and scanning texels. The copies already differ only in fill colour, name prefix and what counts as "marked". That makes it easy for a fix to land in one and not the other. Both masks should rely on one shared version of this upkeep, and their behaviour should stay as it is now.

TransparencyMask.EnsureMasks works like this today. It wires up, bails if there is no paintEngine, and trims maskRTs down to the count of activePaintManagers, releasing the surplus. For each index it then picks the active layer's size, or fallbackResolution when there is no layer. It keeps an existing mask of matching size, and otherwise creates an ARGB32 render texture named "TransparencyMask_" plus the index, cleared to white. The rest of the class leans on private statics. ScanForTransparency reads every mask back and reports whether any texel has alpha below 255. Read copies a render texture into a new RGBA32 Texture2D. Fill does a GL.Clear, and Release frees and destroys the texture. PaintMask carries almost the same block. Its fill is transparent black, its prefix is "PaintMask_", and its scan looks for red above zero.

The need is to stop maintaining two copies. I'm putting the shared parts into one static helper, PartMaskTextures. It gets Ensure, taking the list, engine, layer manager, fallback size, name prefix and fill colour. It also gets AnyTexel with a Color32 predicate, plus Read, Fill and ReleaseAll, with Release kept private. I could instead introduce a common MonoBehaviour base class for the two masks. But they differ in how they find the engine (PaintMask calls Engine(), TransparencyMask uses a wired field), in their history handling and in their flags. So a static helper that works on the caller's list keeps each component's own shape and touches less. Passing the predicate keeps the one real difference between the scans explicit at the call site: alpha below 255 here, red above 0 for tape.

TransparencyMask becomes thin. EnsureMasks still calls Wire() first and then hands off with its prefix and white. ReadLiveMask uses the shared Read. MarkTransparencyChanged uses AnyTexel with the alpha test. The clear-all path fills with white through the shared Fill. OnDestroy calls ReleaseAll, which releases every mask and clears the list just as before. The old private helpers go away. One thing to check is that the helper's Destroy calls now go through UnityEngine.Object.Destroy, because a static class has no inherited Destroy. The behaviour should be identical.

Edge cases I need to preserve. A null engine must still return early without touching the list. A null activePaintManagers must count as zero, which means every mask gets released. Null entries in the list must get recreated, since the size check requires non-null, and AnyTexel must skip them. Read has to restore RenderTexture.active. The caller owns the Texture2D that Read returns, so the scan must destroy its temporary copy. It does, before looping the pixels. The early return on the first matching texel stays too.

PaintMask has to switch over at the same time. Its EnsureMasks passes Engine() and transparent black, and ClearAllTape fills through the shared Fill. Its readbacks in the snapshot-restore path use the shared Read, and ScanForTape becomes an AnyTexel call. Its private Read, Clear and Release go. I should also look for any other caller of those private statics in either class before deleting them. I should also check whether anything else in the project was quietly copying the same pattern.

A test should pin down a few things. After Ensure, mask count matches the manager count. Masks are sized to the active layer, or fallback when there is none. Fresh masks come out white for transparency and transparent for tape. Masks of unchanged size keep the same instance across calls, while a resized layer yields a new one. For the scans, a transparency mask painted with one partly transparent texel must report transparency, and a fully white one must not. A tape mask with any red texel must report tape. Destroying the component must leave the list empty.